The grid-definition enums (board_type, FieldValueColor, FieldValueFormat) use a mix of naming styles: Chinese identifiers, PascalCase, and names that no longer describe what they mean. They need one consistent set of descriptive names across all widgets, so that grid, column and colour semantics can be read and maintained without guessing. Rendering behaviour must stay the same.

The enum members are being renamed to descriptive snake_case names. This file still refers to the old ones. The security-name cell asks for FieldValueFormat.Text, compares def.m_color against FieldValueColor.Black to pick the name brush, and checks _mBoardType against board_type.WatchList in the watch-list branch. Each of these must point at its renamed member, or the file stops compiling. The mapping has to keep the meaning. The name column's colour mode becomes code_name, which is what the related-quote grids now pass for their name header. The plain text format becomes text. The stock watch-list board becomes selfstock_type, matching what SecurityPaintGridWatchListWidget now passes for the stock favourites tab.

I keep the logic as it is. The placeholder check, the fallback to ResolveSecurityNameBrushKey, and the FieldColorKeyConverter.Convert path all stay unchanged. The renamed condition must still pick the identity brush for name columns.

WatchList_CFD, WatchList_IDX and WatchList_BIN keep their names here. Whether they are renamed elsewhere needs a look.

A test should check two things. First, a watch-list grid with selfstock_type still takes the early return. Second, name cells with code_name colour still resolve the security-name brush, and placeholders still get Brush.TextSecondary.